Collections in the Geometry namespace return themselves as their own enumerator. Because of this, enumerating one a second time, such as in a second foreach loop, yields nothing or resumes mid-sequence. Every enumeration should start fresh from the first element.

Several classes here implement both IEnumerable and IEnumerator on the same object. Their GetEnumerator simply returns this. The position state lives on the instance and is never rewound. After one full foreach, MoveNext is already past the end, so any later foreach over the same collection sees an empty sequence. An early break would leave the next loop starting partway through. The fix is to call Reset() inside each GetEnumerator before returning this, in all four places that share the pattern, including the nested one.

The cleaner option would be to split out a separate enumerator class or use yield return. That would also make nested or concurrent loops over one collection work. Here I'm choosing the smaller change and keeping the self-enumerator design. Nested iteration over the same instance will still interfere, because the state is shared. Reset's existing behaviour probably sets the position before the first element, but I should confirm it in each class. A test should iterate one collection twice and check that both passes yield the same full sequence. It should also break out of one loop early and check that the next loop starts from the beginning.